Spin results from the slot engine go wrong over time. An earlier result's matrix and line wins change when the next spin runs. The free-spins-remaining count on a result grows too large after a retrigger. An engine whose reward multiplier is never set starts at an unusable value. Each result should stay a fixed, correct snapshot.

Right now each SpinResult takes the engine's own _matrix and _lineWins arrays by reference. The engine keeps reusing those buffers, so any result the caller holds onto is overwritten by the next spin. I am choosing to give every spin newly allocated arrays, sized from _matrixRow, _matrixCol and the existing _lineWins.Length, and to point both the engine field and the result at them. The rest of the engine keeps writing into _matrix and _lineWins as before, and no copy is needed at the end. Cloning when the result is returned would also work, but it is easy to miss on some return path. I still need to check whether anything else caches the old array references, and that _lineWins is never null at this point.

Free spins have a separate bug. When freeCount is greater than 0, the code does result.FreeSpinRemaining += _freeSpinsRemaining, which adds the engine's running total on top of whatever the result already holds. It should simply assign the engine's value. _maxMul, the player's active reward multiplier according to its comment, defaults to 0. It probably should start at 100 when nothing sets it, though its uses deserve a look. Tests should check three things: a stored result's Matrix and LineWins stay the same after a later spin; FreeSpinRemaining equals the engine's count after a retrigger; and a fresh engine's multiplier is 100.